Registering a button fails whenever the button list holds fewer than five entries. The insert at a fixed position throws, and the registration quietly returns null. Buttons should register no matter how short the list is, and the first five entries should still keep their places.

Right now the registration path logs the button, then calls `_buttonList.Insert(5, button)`. The comment already admits that this throws ArgumentOutOfRangeException when the list has fewer than five items, and that the catch then returns null. So on a fresh or short list nothing gets registered. The intent of index 5 is to leave the first five entries in place. On a short list the closest match to that intent is to append, which leaves every existing entry in place too. Clamping the index with `Math.Min(5, _buttonList.Count)` does this in one expression, with no separate branch or catch. When the count is exactly five the result is the same as today.

The 25-entry cap that follows is unchanged. It only trims once the list overflows, so short lists are never affected by it. The catch stays as it is. A test should pin down three cases. Registering into an empty list returns no error and the list then holds the one button. With three items, the new button lands at index 3. With six or more items, it lands at index 5. Callers that relied on null to mean "list too short" probably need a look.